The NRP report page code works but is hard to read and maintain. The report object, the three field lists and the row being built have meaningless placeholder names. The report control is cast to its own type again and again. Column types are tested against bare numbers. An always-true flag is used in a comparison for no reason. I want the code cleaned up so it says what it means, so the next person changing report columns, totals or grouping doesn't have to decode it first. Report output must stay exactly the same.

The control setup and NRPReportInit do their job. The setup loads the NetRaporOnsorgu.ascx control into nroNRP, sets its caption and ID, adds it to pnlStokOnSorgu, puts tblStokOnSorgu in its WorkAreaPanel, and hooks BeforeReportInit. NRPReportInit loads the NRP data and fills a DataTable plus a RaporKolonlar.TRapor with column names, formats, summed columns and grouped columns. The logic is fine. The names are the problem. The report object is TempRapor. The selected-field, sort-order and summed-field lists are temp_S1, temp_S2 and temp_S3. A variable called NewCol actually holds a DataRow. Each time I read the summing loop I have to work out again that temp_S3 is the summed-field list.

I'll rename these to match their roles. TempRapor becomes NrpRapor. The three lists become SahaListesi, SiralamaListesi and ToplamSahaListesi, following the NRPD properties they load from (SelSahaList, SiralamaList, TopSahaList). NewCol becomes YeniSatir. I'm leaving the short-lived array resize scratch variables (temp_Arr, temp_Result and the rest) alone. They are local to their blocks, and renaming them adds churn without adding clarity. Each rename has to cover every use, including the final assignment to nroNRP.ReportFormat and the nested name comparison that fills ToplanacakKolonFormati.

The repeated casts to NetRaporOnsorgu.TNetRaporOnSorgu in the setup code are noise. The last lines of NRPReportInit already set this.nroNRP.DataSource and ReportFormat with no cast. So the field is probably declared with the control's own type and the casts do nothing. I'll drop them but keep the `as` cast on LoadControl, which is needed. I'll check the field declaration before relying on that.

There are two smaller fixes. NRPReportInit declares `bool TEMP = true` only to compare NRPD.get_OrderSum(I_) against it. Comparing a bool to true is the same as testing the bool itself, so I'll test get_OrderSum directly and delete the local. The string-column test checks the byte value of get_ColDataType against 24 or 1. Those appear to be ftWideString and ftString in Borland.Vcl.TFieldType. Writing the enum members says what is meant, matches the cast that SahaTipi already gets a few lines earlier, and cannot silently drift. I need to confirm those two ordinals really map to those members. If they don't, the rewrite would change which columns get the -1 format and are treated as text.

Behaviour must not change. The NRPD null guard, the BoundX/BoundY loops, and the loop over the first three sort slots that grows GruplanacakKolonIsimleri by one per summed slot all stay as they are. The startup script, which only runs when __EVENTARGUMENT is empty, stays too, including the obsolete RegisterStartupScript call. Swapping it out is a separate change.

To check this, I'll run a saved NRP report that has string and wide-string columns, numeric columns with decimals, at least one summed field and at least one active sort-sum slot. I'll compare the rendered output with the current build. Text columns must still get format -1. Numeric columns must get their KolonOndalik value, and the summed-column formats must line up by name. Grouping must include exactly the slots where get_OrderSum is true. An empty result must still leave KayitVarMi false. A report with no summed fields must leave the summed-column arrays untouched.